The Stalfos movement script is confusing to read. The list that records which of the four directions (right, left, up, down) is obstructed is named as if it tracked open directions, while a true entry actually means a ray hit something nearby on that side. That makes the random direction pick look inverted and invites wrong "fixes." Update also builds a vector from the current inputs that is never used. I'd like the naming to match what the flags mean and the dead code gone, with the enemy's movement behaving exactly as it does now.

Today `Start` fills a four-slot list of bools called `opendirection`. When it is time to pick a direction, four raycasts of length 0.6 go right, left, up and down, and each hit sets its slot to true. A random index from 0 to 3 is then redrawn while `opendirection[num]` is true and the list still contains a false. The Stalfos therefore avoids directions whose flag is true, so true means blocked. Afterwards all four slots are reset to false. The existing comment in `Start` already says true means a hit, but the name says the opposite, and anyone reading `while (opendirection[num] ...)` would reasonably think it rejects open sides.

The fix is a pure rename to `blocked_directions`. I'm renaming rather than inverting the stored values so that they would match the old name, because inverting would mean touching the initial values, every raycast assignment, the loop condition and the reset. That is more places to get wrong, all for a change with no behavioral purpose. With the new name, the `Start` comment can be shortened to say that a hit within 0.6 units blocks that way. The list is private, so the rename stays inside this class. I still need to make sure I catch every use in the file: the four `Add` calls, the four raycast assignments, the `while` condition and its `Contains(false)`, and the four resets at the end of the pick.

Separately, the first line of `Update` builds `movement` from `horizontal_input` and `vertical_input` and never reads it. Direction comes from `GetInput()` on the next line. Creating the vector has no side effects, so removing it changes nothing. I'll confirm nothing later in `Update` refers to `movement` before dropping it.

Behavior should be identical. If I test it, the test should pin down a few things. A side whose ray hits is never chosen while some other side is clear. When all four rays hit, the loop still ends and the first drawn side is taken, as the existing comment describes. All flags are false again after each pick, so a stale hit doesn't carry over into the next decision.